The communication classes in Omron.EasyKM.Communications use names from the shared CommunicationConfig and Equipment types that no longer match each other or the library. Process numbers have descriptive names (InterruptAttributeRead, CommunicationTestRead, ParamWrite). The Modbus protocol is spelled MODBUS. The "no error" and "exception" states go by several names: NoneError, NORMALLY, Abort, ProcFailed, EXCEPTION_ERROR. The priority data IDs are kinds such as KM or VoltLoadDecline. I want every caller, including this attribute-read class, to use the library's current member names so the project builds against it, while each routine's error recording works as it does now.

This method runs the interrupt attribute-read sequence for a unit. When the protocol is Modbus and the result is a transaction-ID error, it picks a priority data ID from a "1"/"0" setting and runs the read again for that unit alone. It then sets the priority data ID back to the one used for normal monitoring. In the catch block it builds an AbnormalStateStruct with ErrState.Abort and stores it on the unit. The member names it uses are InterruptAttributeRead, MODBUS, MinVoltLoadDecline, VoltLoadDecline, KM and Abort. The library now names them differently: numbered process IDs such as Interrupt06, Modbus in Pascal case, a single OtherError for exceptions, and a PriorityDataIdKind whose only member to map to is probably Nothing. The other routines have the same mismatch, so I will update them together.

I am mapping names, not changing control flow. The attribute read becomes ProcessNo.Interrupt06 in both calls. The sibling communication-test retry also uses Interrupt06, so I want to confirm that number really means attribute read here. The catch uses ErrState.OtherError, the same value the threshold-read, parameter-write and tree/circuit reads now store. I can't keep shims or aliases for the old names, because the enums belong to the library.

One mapping needs a careful look. Once all three priority-ID assignments become Nothing, the "1" and "0" branches and the reset after the retry all set the same value. The ID no longer changes between the broadcast-on and broadcast-off cases. A nearby comment also says an exception is recorded so callers can tell it apart from a bus error. I need to check whether OtherError still keeps that distinction before I trust either behaviour. A test should pin down these points. A transaction-ID error under Modbus still triggers exactly one single-unit retry. An exception still leaves OtherError and the exception on that unit alone, and the other units keep being processed.